In the generated IL2CPP wrappers, the out variable that receives a native exception pointer has a different name in each class: arg, zero or result. That makes the shared invoke pattern harder to read and compare. Every wrapper should call it exc, with no change in behaviour.

The IsOpen getter on StaticDoor invokes the native getter through il2cpp_runtime_invoke with a null argument array. It receives any native exception through an out IntPtr named arg, passes that to Il2CppException.RaiseExceptionIfNecessary, and then unboxes the returned bool. The name arg suggests an argument, which is misleading, because this pointer is really the exception slot. Other wrappers use zero or result for the same slot, so someone reading across classes has to work out each time which variable holds the exception.

I am renaming the variable to exc in this getter and in the matching wrappers, such as RoleDataV12, PhantomRoleOptionsV12 and HOTASTemplate. I am not reshaping the code: initialisation stays as it is, default(IntPtr) here, IntPtr.Zero in RoleDataV12 and PhantomRoleOptionsV12 and none in HOTASTemplate, and the null-pointer checks stay as well. This is a pure rename, so the order of operations does not change. The exception is still rethrown before the unbox. I still need to check any other files that use the same pattern. A test only needs to confirm that IsOpen still returns the native value and still raises a managed exception when the native call throws.